Two infraction checks misbehave. Driving with the excavator arm extended ignores the arm threshold configured on the component and always compares against 0.2, so tuning it in the inspector has no effect. On the forklift, lowering the lift and raising it again can cause a breach's cooldown to be cut short by the earlier one, so the infraction fires more often than it should. Both should honour their settings and give each new breach its full cooldown.

In DrivingWithExcavatorArmExtendedInfraction, isArmExtended is computed as excavator.ArmPosition > 0.2f, and a comment even admits that armExtendedValue has no effect. The fix is to compare against armExtendedValue and bring the class summary in line. In the two forklift-related infractions, the branch that runs when the lift drops below the threshold resets _isCoolingDown and _isInfringing (and _isTurning in the turning one). However, the cooldown coroutine that was started earlier keeps running. When it finishes it probably clears _isCoolingDown while a newer breach's cooldown is still under way, so that breach is reported again too early. Resetting the flags alone cannot stop this, because the stale coroutine writes to them later.

I'll call StopAllCoroutines() in both lowering branches before the flags are reset. Tracking and stopping a single Coroutine handle would be narrower. StopAllCoroutines is simpler, but it is only correct if the cooldown is the only coroutine these components run, and I still need to check that. The tests drive a rig. For the excavator test, I set armExtendedValue to 0.9 and hold the tracks moving with a lower arm value; the test should see no infraction. For the forklift test, I cover both the turning and the non-turning load/speed paths: breach, lower, raise again and hold past the old cooldown. Exactly two infractions must be fired, which shows the old cooldown did not shorten the new one.